Opening a transaction whose dataset is missing, or whose "t1" table has no rows, crashes the button-state logic when no header row is selected. Instead of failing, the screen should just treat that case as "nothing to act on" and leave the Close and Confirm buttons disabled. Screens with at least one header row should work as they do today.

With no header row selected, the code uses the first row of "t1" to decide whether Close and Confirm are enabled. The guard checks that `objDatasetTosave.Tables["t1"]` is not null and that `.Rows` is not null. A DataTable's Rows collection is never null, so that second check does nothing. An empty table still reaches `Rows[0]` and throws. A null `objDatasetTosave` also throws, on the very first dereference. The fix is to add a null check on `objDatasetTosave` and to replace the Rows null check with `Rows.Count > 0` in both conditions. Because `&&` short-circuits, the `Rows[0]` reads only happen when a row exists.

When any guard fails, the whole condition is false and control falls to the existing else branches. For Close, that branch sets `objButtonClose.IsEnabled = false`, and I expect the Confirm branch does the same for its button, so that needs a quick check. I am not changing the existing rules: Close still ignores TRANS_STATUS and Confirm still ignores detail quantities, as the comment notes. Tests should cover three cases: a null dataset, an empty "t1" with both buttons disabled and no exception, and one populated row that gives the same results as before.